The closet screen still uses the old item-type and show-type names. It treats `ItemType.Magic` as the cutoff for wardrobe totals and name search, and it treats `ItemShowType.Not` as the tab that never gets selected. The item and show-type tables have been reworked, so the closet should follow the current boundary and the current "no tab" value. Otherwise its totals, search results and tab selection fall out of step with the rest of the game.

Right now the closet counts items and runs name search over every `ItemData` whose type is below `ItemType.Magic`. The search is a case-sensitive `Contains` over all of `ItemDB`, not limited to the closet or the current tab. `UpdateFilterState` returns early for a filter whose `ShowType` is `ItemShowType.Not`. The surrounding code has moved on. `ItemShowTypeDB.GetItemShowType` now returns `ItemShowType.None` when no leaf tab shows an item type. `ManufactureUtility` and `PackageNetData` use `None` where they used `ST_Default` and `invalid`. So the closet should use `None` as its "no tab" sentinel. It should use `ItemType.ItemPartBegin` as the first type excluded from wardrobe totals and name search. I keep the same comparisons (`>=` to skip, `<` to include) and only swap the bound. That way the meaning of "wearable items sit below the boundary" holds, as long as the enum keeps that ordering. I want to confirm that in the enum rather than assume it.

I update the comments alongside, including the note in `ShowItems` that `curShowFilter` and `showType` differ only for a None filter. Other closet call sites that still mention `Magic` or `Not` probably need the same rename, so I'll search for them. A test should pin down two things. First, an item whose type is at or above `ItemPartBegin` is left out of both the total count and a name match. Second, selecting a None filter leaves `curShowFilter` unchanged.